The private helper that looks up a Chrome profile folder by account name is misspelled as "getProfilePathFormList". That makes it harder to read and to search for. It should be spelled "From", with every caller updated so the Chrome setup code still builds and behaves the same.

Right now getProfilePathFormList walks accountList, whose entries are "name,path". It returns the path of the first entry whose name matches. If nothing matches it returns "", and an entry without a comma throws. It is called when comboBox28 has text, and the result becomes the user-data-dir argument for Chrome. The only problem is the "Form"/"From" typo in the name. I'm renaming instead of adding a correctly named wrapper, because a wrapper would leave two names for one private helper.

Since the method is private, every call to it should sit in the same class. In this file that is the userDataDir assignment. Another file has the same pattern, setting profilePath from comboBox28.Text, and it needs the same rename or it won't compile. I'll search the project for any other uses of the old name. Behavior doesn't change: the matching rule, the "" result and the throw on a missing comma all stay. A successful build is the real check. A test could still confirm that the first matching entry's path is returned and that an unknown name gives "".